The auto-generated field form code is hard to follow because the bookkeeping members on its tab and group descriptors have names that do not say what they hold. One name is used for the shared fallback class definition and also for unrelated sort indexes, and another is used for a tab's caption and also for a group's size. Other members are bare two-letter names. Anyone fixing layout or ordering has to trace every use first. The members should have names that state their purpose, and how forms are built, grouped, ordered and laid out must not change.

AutoFieldsControl builds a form by walking members and pushing each class-level definition onto a per-tab stack while it recurses. Every field it creates goes into the flat list gn and into the ordered entry list of its group. Groups are kept per tab, keyed by group label. After that, tabs that have at least one entry become XtraTabControl pages, and LayoutGroups places each group in sort order. The code works, but reading it is slow. On ActivityProvider, ny is the class stack, nx is the group dictionary, nw is the list of entries, nz is the tab page, nv is the key name, childAddress is the caption shown on the page, and categoryAvailable is the tab index. On WindowStack, nt is the class definition, nu is the ordered entry list, categoryAvailable is the group index, and childAddress is the size copied from the class.

The worst of these is the reuse. categoryAvailable is the static fallback ClassDefinitionAttribute labelled "[Non assegnato]", and it is also the sort index on both descriptors. childAddress is a translated label on one type and a size on another. A reader who sees `value.childAddress = category.size` next to `childAddress = definition.tabLabel ?? name` cannot tell whether they are the same thing. I am going to give each member the name of what it holds. The fallback becomes defaultClass. The tab members become classStack, groups, entries, page, name, label and index. The group members become classDefinition, entries, index and size.

I could add comments and keep the names, but every call site, including the long switch in AddMember that passes tab.ny and tab.nx to BuildField, would still need the comment to be read. Renaming the members once fixes every call site. I will not touch members that are outside this confusion, such as gn, gv, ns and od. The same goes for the categoryAvailable member of the layout context, which the group layout code reads as `context.categoryAvailable`. Only the property it uses for the caption line gets a clearer name, HasCaptionLine, besides the entry list it reads, which becomes entries. Renaming more than that would spread the change without helping with the reuse problem.

A few spots need care. In the object initializer that creates a tab, `name = name` binds the member on the left and the local on the right, which is what I want. `label = definition.tabLabel ?? name` is also a member assignment, even though AddMember has a pattern variable called label in its switch. That variable lives in another method. In the group builders, the local loop counter `index` and `value.index` do not clash, because one is a local and the other is a member access. OrderBy(tab => tab) and OrderBy(group => group) probably rely on comparers that read the renamed index members, so those comparers have to be updated as well.

The static fallback is read from several other files. The field builders and the footer builder use it through AutoFieldsControl, and the group layout code uses it by its bare name, so every one of those reads has to move to defaultClass. The group creation blocks in each builder also set classDefinition, index and size. The insertion loops, which scan group.entries for the first item with a greater od, keep their logic and only change the list name. I still need to check for any reflective access or serialization that looks these members up by name, because a missed string would compile cleanly.

The compiler catches most missed references. A test should still confirm that nothing observable has changed. It should build a form that has an unlabelled group, two labelled groups with different groupIndex values, fields with equal index values, and at least two tabs, one of them with no visible fields. It should then assert four things: the empty tab gets no page, tab pages keep their order and captions, the unlabelled group still sorts with index 0, and fields with equal indexes keep their insertion order.